Giving chips to a player from his profile does not work. In the chip gift popup the amount buttons (+1, +10, typed) are not hooked up, so nothing can be chosen or sent. The gift also names the receiver by nickname instead of his game id. Both need fixing so chips leave my balance, reach the found player, and his client is told.

The static class that fills in what the popups' prefabs hold already loads PopupVipLevelUp from Resources and assigns its icon arrays. It does nothing for PopupSendChip, so that popup's goldButtonList stays empty and OnBtnChip has no button to act on. I'll do it the same way the other popups are wired: load PopupSendChip, then use Parts<PopupButton> to collect three children named "goldButton" into goldButtonList, one for each of +1, +10 and typed. Building the buttons by hand in the popup itself would break the pattern this class exists for. The class summary also needs to list the chip gift's amount buttons. The child names have to match what the test calls. goldButton1 is probably the +10 button.

Apart from that, PlayerInfoNetworkReceiver sends the receiver's nickName as ReceiverId. It should send zgameId. A test should give the guest 50 chips, find the friend, press goldButton1 and send. It should then check that my balance drops to 40, that the friend's client gets a currency reply with 10, and that friend.Chip is 10.